The SDK capture model classes, AzureBlobStorageSettings among them, still refer to the core capture types under the Server.Core namespace. Those types now live under DalsaTix.Core, so the SDK no longer builds against the core library. The SDK model needs to compile against the new core namespace. Its wire contract must not change: the same data contract names and the same contract namespace, so existing clients keep deserializing these messages without any change on their side.

Right now AzureBlobStorageSettings implements ICoreModelConvertible of Server.Core.Model.Capture.AzureBlobStorageSettings. ConvertToCoreModel copies AccountConnectionString and ContainerName straight across, nulls included, and ConvertFromCoreModel checks its argument for null. The only thing wrong is the type path. I keep the fully qualified name and only change its root to DalsaTix.Core.Model.Capture. A using directive would be shorter, but the SDK class has the same simple name as the core class, so under an import the simple name would still resolve to the SDK class in the enclosing namespace, not the core one. The contract attribute uses Constants.Namespace today. That constant probably no longer resolves in the new layout, so I write the namespace string into the attribute directly. I must confirm the literal matches the old value of Constants.Namespace character for character. Otherwise every serialized message moves to a new XML namespace and existing clients break without any error at build time.

The same rename runs through the other capture models: Barcode, BinaryData, CaptureAnnotation, CaptureActivityData and CaptureError. CaptureError also casts to the enumeration type, which moves to DalsaTix.Core.Model.Enumerations. Other files probably still refer to Server.Core and need a project-wide search. A test should serialize each class with DataContractSerializer and check the root element name and namespace. For CaptureActivityData that name is "CaptureActivityInputData". Another test should round-trip AzureBlobStorageSettings through both conversion methods and confirm that null values stay null.